The guild hall's depot tab is only partly covered by tests. Today the test checks that exchanging the iron armour costs 60 points, puts it in the bag, and that a forge stone is refused. It does not check three other things. The exchange should appear in the depot's log. The equipment and materials tabs should act as one group: only one is on, and pressing the tab already shown leaves it on. Leaving the depot and coming back should fetch the depot again (31_51), so the armour is no longer listed and the points stay correct. These behaviours should be pinned down so they cannot regress unnoticed.

The exchange test opens the depot and reads its info (31_51) from default.script: an iron armour, forge stones and 100 points. It exchanges the armour (31_55) and waits for the score label to read "40". It then checks the bag count for 101000201 and the slot's goods id. Next it clicks ckb_materials, confirms the slot now holds 100311, and sees that the forge stone is refused with "Not enough storage points for this exchange". That is where it stops. Nothing checks that the log on the left of the depot records the exchange, that the two tabs exclude each other, or that the depot's state survives leaving and coming back.

For the log, I read the label under the second child of "depot/left/scrollview". The first child is probably the item template that the shaping step registers. I compare the whole line, "2025-12-13 1001兑换了Iron armour", so that the date, the actor and the item name are all checked at once. For the tabs, I take the equip and materials UIToggle components instead of clicking by path, so I can read their values. Clicking materials must turn equip off. Clicking materials again while it is shown is the easy case to get wrong: a plain toggle would turn itself off, but a grouped tab must stay on. Clicking equip must turn equip on and materials off. The slot should then be back to the goods id it held right after the exchange.

For the refresh, I record the guild mode's notifications with session.Record. I leave through function/ckb_home and return through function/ckb_depot, then step until UPDATE_DEPOT_ITEM arrives. Waiting on that notification shows the depot was actually requested again. Waiting on a label would not prove that, because the label might never have changed. After the refresh, the slot must still hold the same goods id as after the exchange, and the score must still read "40". That shows the server's reply no longer lists the armour and the points are not reset to 100.

This change is test-only. If the toggles are not grouped, or the log is not refreshed after 31_55, the hall code needs a look. Another guild test in this change moves to OpenView taking a toggle index, and a third asserts which pages are shown when the hall opens. I should keep this test consistent with that way of opening the hall.